Several view-model properties are cluttered with explicit numeric casts that do nothing: the value is already converted implicitly, or the other operand already forces floating-point arithmetic. They make the expressions harder to read and probably set off redundant-cast warnings in the IDE or analyzers, which hides warnings that matter. The casts should go, and every displayed value must stay exactly as it is: people counts, level progress, rating ratio, coin rate, and remaining water and electricity text.

Each of these spots wraps an operand in a cast the compiler would apply anyway. In `people`, `peopleCapacity` is cast to float before `Mathf.Ceil`. In the level-progress getter, the difference `currentPeople - m_user.level.people` is cast to float before it is assigned to a float local. The rating ratio casts both `currentPoint` and `maxPoint`. The coin rate casts `maxCoin` to double even though `totalMin` is already a double. The water and electricity remain strings cast `curWater` and `curElectricity` before `Mathf.RoundToInt`. I want to remove only the casts that are truly redundant, so the result type and value stay the same.

The main risk is a cast that is secretly doing work. For the ratio I drop only the cast on the numerator. The `(float) maxPoint` stays, because it is the cast that stops this from being integer division, and int divided by float still gives a float. In the coin rate, dividing by the double `totalMin` already promotes `maxCoin`, so `Math.Round` gets the same double. For the `Mathf` calls, dropping the cast compiles only if the operand converts to float implicitly. So `peopleCapacity`, `curWater` and `curElectricity` are probably float or integral, and I need to check that none of them is a double. If one were, the build would fail, or the overload chosen would have to be checked. The level-progress subtraction is likewise still done in the operands' own type before it becomes a float, exactly as before. I leave the outer `(int)` casts alone, since they do narrow.

Other files probably get the same cleanup, so I will sweep them with the same check: keep any cast that changes integer versus floating arithmetic. A quick test should pin down the values unchanged: `people`, the clamped progress, the rating ratio when `maxPoint` is not zero, the coin rate for a non-zero `increaseTime`, and the formatted remain strings.